DbConfig keeps its own private copy of Caption, Alterado, MaxButton, MinButton and FixedSizeForm next to the host's values. When the host lacks one of these properties, it hands back the copy instead. That gives two sources of truth: a value can look set through DbConfig while the host never shows it. These five settings should reflect only what the host holds. Parametros stays as the one setting kept locally.

Today each of the five setters stores the value in a private field and then calls Escrever on the host. Each getter asks Existe whether the host has a readable property of that name. If it does, the getter reads the host; if not, it returns the private field. So on a host without, say, MaxButton, DbConfig quietly remembers a value the host never shows. I want the getters to read through LerTexto/LerLogico and the setters to call Escrever, with nothing cached. With the fields gone, Existe has no remaining use in this class, so I'd drop it from HostInfo. No caller checks Escrever's bool result either, so it can become void, with a failing setter simply ignored. Any other callers of Existe or of Escrever's return value in the project still need a look before I remove them.

The edge case is a host that lacks one of these properties. Ler checks for a missing or unreadable property, so reading should probably fall back to a default instead of throwing. I need to confirm what LerTexto and LerLogico return there. Writing is a silent no-op. Note that Propriedade falls back to the host's first property when no name matches; that is worth checking separately. Tests should pin two cases. On a host with these properties, a set followed by a get round-trips through the host. On a host without them, a set does not throw, and a get returns the read default rather than the value just set.